Searching the regional list (caltevo/GetAllRegional) with a text term restricted to the Id column does not give a clean answer today. A search over a column that cannot match text should just return an empty list with an OK status, so list screens keep working.

The existing regional test creates a regional, adds and removes cities, and checks GetRegionalById. It never exercises GetAllRegional with SearchCols. The server-side search probably builds its filter from the requested column names and treats them as text. Applying the term "abc" to Id, which is an integer (and may not be a searchable column at all), probably throws or builds an invalid query, and the call fails instead of returning a result. I still need to look at how the search helper resolves SearchCols. The fix belongs there: skip or safely handle a column that is not text or not known, rather than only special-casing Id in the regional endpoint, because other GetAll endpoints probably share the same helper.

I'll extend the regional test with a call to GetAllRegional using Search "abc", SearchCols containing only "Id", and RowStart 0. It should assert HttpStatusCode.OK and an empty "List". That pins the behaviour: the request must not error and must not fall back to matching everything. Numeric search terms on Id are a separate case. This test does not cover them.